When creating the system fails partway, the transaction group is rolled back, but the method still saves the config and reports success. The caller then closes the dialog as though creation succeeded. A failed creation should report failure and should not save the config.

In the catch path, the method clears the progress window. It rolls back the transaction group if its status is still Started, and it does not rethrow. Execution then continues out of the handler into configData.SaveData() and return true. So a rolled-back run saves the settings like a good one, and the caller cannot tell them apart. The existing comment even says this happens on purpose, so the dialog closes anyway. That leaves the user looking at a closed dialog with no system built.

The smallest fix is to return false at the end of the handler, right after the rollback. The success path stays as it is: save, then return true. I'm not rethrowing, because that would change what callers must catch. Both comments need updating to match. I should check that the caller handles false by keeping the dialog open. A test should force an exception during creation and then assert three things: the method returns false, SaveData is not called, and the group is no longer Started.